The view models carry leftover naming that makes them harder to read and review. Some parameters are called `obj`, and some locals have names that no longer say what they hold. In this file, `currentCount` actually holds the next page number, and `movies` is reused for the cached favourites list. There are also stray parentheses around simple values. I want these cleaned up across the view models so that names describe their contents. Behaviour must stay exactly the same: navigation handling, favourite toggling, load-more paging and the favourites lookup should all work as before.

In this view model, `HandleBackNavigation` takes an `INavigationParameters` argument named `obj`. It checks for a "SelectedFilters" key first and an "Actor" key second. The filter branch applies the criteria only when they are not null. The favourite toggle reads the "Favorites" list from `_cacheSecure` through a needlessly parenthesised receiver, `(_cacheSecure)`. It also assigns `model.IsFavourite = (true)` and `(false)`. The load-more path computes a value called `currentCount`, but the value is really a page number: it is `Math.Ceiling` of the non-ad count divided by 50, plus one. When `Movies.Count < 50`, the ternary gives 1. A comment already notes that this branch can't be reached because the method returns earlier. Further down, the cached favourites are again stored in a local called `movies`, which is easy to confuse with the `Movies` collection.

None of this is a bug. It is friction for the reader. `obj` tells you nothing about the navigation payload. `currentCount` suggests a count when the value is passed as `page:`. A local named `movies` holding `MovieFavouriteModel` items muddies any code nearby that works with `Movies`. The other view models have the same problems: `obj` parameters in the endpoint edit handlers, exception variables named `ex1`, `e1` and `exc1`, and locals such as `ogTitle`, `isSoundEnable` and `actualcStreams`. I want one consistent pass over all of them rather than a fix to a single file.

I'm doing this by renaming only, with no restructuring. `obj` becomes `parameters`, matching the base class convention used in `OnNavigatedFrom(parameters)`. `currentCount` becomes `nextPage`. The favourites-lookup `movies` becomes `favorites`. The redundant parentheses go away. I'm keeping the unreachable `< 50` branch and its comment as they are, because removing it would be a logic change and this pass should not alter behaviour. In the favourite toggle I leave the local `movies` alone, because it is scoped to that method and the neighbouring lines read clearly with it. I'm also not tidying the immediate flip of `IsFavourite` that is later overwritten, since the comment describes it as intended UI feedback.

For edge cases, I need to check that no rename collides with an existing name in the same scope. For `parameters` inside `HandleBackNavigation`, that means no field or captured variable has the same name. In the load-more method, `nextPage` must not shadow anything. The `criteria` out variable stays shared between both branches, so that scoping is unchanged. Removing the parentheses from the ternary keeps its type: `1` and the `Math.Ceiling` result still unify to double, so `.ToInt32()` still applies.

Across the other view models the same treatment applies. The catch variables become `ex` or `exc`. The player view model gets `clonedMovie`, `soundSetting` and `chosenStream`. The setting view model's endpoint handlers take `model`. In two places, an inlined `TimeSpan` temp and a redundant null-guarded copy of `MovieData` collapse into direct assignment. That collapse is equivalent, because the fallback value was null anyway. I'll review the whole set by eye for any identifier used in strings, bindings or reflection. `MethodBase.GetCurrentMethod().Name` is unaffected by local renames.

No new tests are strictly needed. Existing behaviour tests should still pass: the back navigation should give filter criteria priority over an actor and ignore null criteria, the favourite toggle should add when the item is absent and remove when present, and load-more should request page 3 for 100 titles and page 4 for 120. If any of those aren't covered, pinning the page calculation would be the cheapest useful addition.